When creating a public pool, the matchday step lets the user pick rounds 16 and 17. The public pool picks page only covers rounds 1–15, so those picks lead nowhere. Rounds 16 and 17 should not be selectable when creating a public pool.

Right now the constructor gives all 17 round buttons a handler that toggles 0/1 in jornada1–jornada17. It disables buttons 1–15 only when their FQ deadline in Settings has passed. Buttons 16 and 17 are never disabled, so a user can flag them. BtnNext_Clicked then posts those flags to Settings.PUBLIC. The picks page a public pool opens into (PoolsPublic) only has rounds 1–15, so a pool built around 16 or 17 has nothing to play.

I'll turn off btnJ16 and btnJ17 without any condition, right after the deadline checks inside the same try. I'm not adding a deadline check for them, because whether their date has passed doesn't matter; they are never valid here. I'll add a comment giving the reason and update the class summary.

A test should confirm that 16 and 17 stay disabled even before any deadline has passed, and that rounds 1–15 still behave as before. Whether the server also rejects rounds 16–17 still needs a look.